The shell tests never cover the case where an update exists but this Mac's OS is below the minimum the update supports. In that case the customer should be told that an incompatible update is available, with the OS given as the reason, and nothing should be downloaded and no dialog shown. That path needs a test. Separately, the existing bad-installer update test can pass on a file left over from an earlier run, because it never clears the downloaded installer first. It should only pass on what the current run downloads.

The test container builds the app from its assembly modules and then registers a few services by hand "as ServicesModule registers them", such as `AppUpdateService` as a single instance. The compatibility checker is not among them, so `AppUpdaterWorker` in these tests probably cannot reach the real minimum-version logic. To exercise the incompatible-update path, I register `CompatibilityChecker` as `ICompatibilityChecker`, also as a single instance, to match the app. I prefer the real checker over a fake that simply reports "incompatible", because the point is to prove the served minimum-version file is read and compared against the real environment.

The new test serves a `min-supported.update` document whose `CloudDriveMac` minimum is 99.0, far above any OS the test machine could run. The per-machine update URL is built from the app version, `IEnvironment.OSModel` and the two-part `OSVersion`, and it returns a plain update. I need an `IEnvironment` alias because the name is ambiguous in this file, the same way `IAppInfo` already is. Both served paths are withdrawn in a `finally` so a failure doesn't leak fake responses into later tests.

To observe the outcome, I subscribe to `IEventService` and complete a `TaskCompletionSource` when an `IncompatibleUpdateAvailableEvent` arrives. The event may be raised off the awaited call, so I wait on the task with a five-second limit rather than checking a flag right after `CheckForUpdate` returns. The subscription is disposed with `using` so it doesn't outlive the test. The assertions pin two things. The reason must be `IncompatibilityReason.OS`, not just "some incompatibility". And `Dialogs.Calls` stays empty, which I clear beforehand so calls from earlier setup don't count. No installer URL is served, so a download attempt would likely fail loudly or fall into the bad-installer branch and show a dialog. The empty-dialogs check covers that.

In the existing bad-installer test, I compute the installer path under the temp `AmazonCloudDrive` folder once and delete it before the check. `File.Delete` does not throw when the file is absent, so a clean machine is fine. The assertion then reads the same variable. Without the delete, a stale "installer bytes" file from another run would satisfy the content check even if this run never downloaded anything.

A few edge cases remain. If the per-machine URL format in the worker differs from what I build, for example a different version precision, the test fails on the timeout rather than silently passing. That is the right direction. I should check that `OSVersion.ToString(2)` matches how the updater forms that URL. Nothing outside this test file needs changing, assuming the production code already raises the event and skips the download for an OS below the minimum. That still needs a look before I rely on it.